In the channel options panel, the height calculation that decides whether the scrollable probe controls get cut off uses the wrong views. Two views appear swapped: the secondary probe options view and the secondary channel status view. As a result the layout can wrongly decide there is room, or wrongly decide there isn't. It should measure the correct views so that scrolling and sizing behave properly.

Right now the code computes maximumHeightOfAllScrollableProbeControls by passing secondaryProbeOptionsChannelStatusView.ActualHeight to SecondaryProbeOptionsViewMinimumHeight, next to primaryProbeOptionsView.ActualHeight. The total requested height then adds secondaryProbeOptionsView.ActualHeight next to primaryProbeOptionsChannelStatusView.ActualHeight. That is inconsistent. The helper pairs primary and secondary options views, and the total pairs primary and secondary status views, so the two secondary arguments have been crossed. Whenever the status view and the options view differ in height, the requested total is off. Because of that, the comparison against channelOptionsDockPanel.ActualHeight minus the margin can come out wrong, and the panel may clip or reserve space incorrectly.

The fix is to swap the two secondary references back so each expression mirrors its primary counterpart. I'm swapping rather than restructuring, since the surrounding arithmetic and the worked example in the comment already describe the intended sum. A test should pin down the case where the secondary status and options heights differ. It should check that the requested total equals the spacing plus both status heights plus the helper result computed from the two options heights.